The CYBERIO extension's tests cover tool lookup and item reset, but not several other places where it hooks into ESPRIT's technology editor. Those need coverage: the right-click menu of a parameter, which should offer turning the current value into an expression while leaving the host's save entries disabled in an unlicensed setup; the tool list shown for tool parameters; the type-of-cut and cutter-material lists, which should come from the document's assigned standard; and remembering the user's last technology when an operation is closed with OK. Without tests these can regress silently.

The extension already reacts to the technology object's own events, and the existing tests drive them through helpers such as `tech.RaiseGetTool(498)` on an edited drilling operation. The editor has a second source of events, the document's `TechnologyUtility`, which raises the item menu, tool list, type-of-cut and material requests. Nothing here exercises those yet, nor the technology's shutdown. I'll get at the utility by casting `Doc.TechnologyUtility` to the test double's `ValvaFen.TechnologyUtilityClass`. I believe it exposes `RaiseItemMenu`, `RaiseGetTools`, `RaiseGetTypeOfCuts` and `RaiseGetMaterials`, but that still needs a look.

For the menu I need something shaped like what ESPRIT passes: a `HostMenu` already holding the host's four commands, Reset, Reset to system default, Save as default step and Save as process step. Indexing looks 1-based, so after the extension runs, item 5 should be "Value to expression", and items 3 and 4, the two saves, must stay disabled under `SetDocumentSettings()`. I'll only assert that they stay disabled, not why. Running the new item through `App.HostAddIn.Run` with its `CommandID` should turn parameter 600 into the expression "10". Parameter 498, the tool, must keep an empty expression, which shows that the change does not reach the tool parameter.

The tool list is easy to get subtly wrong. The host offers names, and some may not exist in the document, so with {"DR6", "EM99"} offered I expect the placeholder "--??????--" first and then only DR6. That pins down both the ordering and the filtering.

For types of cut and materials the case that matters is having no standard. When the document carries no standard properties, the host's own array must come back as the same instance, so `Assert.Same` rather than an equality check. Once `CYBERIO_StandardId` and `CYBERIO_StandardName` are set as custom properties, the lists should be `ENUMPAIR` arrays from that standard: "Drilling" as the type of cut and "HSS" as the material. The exact values depend on the test install's standard data, so I'll check the seed data before relying on them.

For the last-user technology, I'll point the `TechnologyLastUserSettingsFolder` user data path into the test install and query `KBMDAL.TechnologyUtilities.TechnologyProcessor.GetTechnologyLastUserSettingsFile(173)`. Shutting down with 0, which is cancel, must leave no file. Shutting down with 1, which is OK, must produce one. Doing both in order in one test shows that cancel writes nothing and OK writes something. Since the path is set per test, I should confirm it doesn't leak into other tests that share the install folder.